The warp checks in this pre-condition class no longer build against the current data model. The warp rotation enum now names its "no movement" state `NoRotation` instead of `Stop`. The yarn-carrier item key is now a structured key whose inner `Key` holds the carrier number, not a plain byte. Some enum members the checks compare against also appear to be unavailable. The class needs to compile and keep its warp range and rail logic working on the new types, so the pre-condition checks can run again.

Today the class reads warp rotation per needle through `INeedleDataWarpRotation` and treats `WarpRotationKind.Stop` as "this needle does nothing". Four places depend on that. The first is the "no warp action at all" shortcuts. The second is the loop that closes a warp range when it meets a stop or reaches the last position. The third is the buffer walk that builds `warpRanges` as `PhxSpan<uint>` runs of non-stop entries. The fourth is the row skip in the knitting-system evidence check. The enum now calls that state `NoRotation`. Each of these comparisons has to move to the new name while keeping the same meaning: a run is any stretch of entries that are not `NoRotation`, and the run closes at the next `NoRotation`.

The rail logic used the yarn-carrier item's `Key` directly as a byte rail number. That covers `autarcUsedRails` and `warpAutarcUsedRails`, which are distinct keys, and `affectedRail`, which feeds the pair computation. In that computation an even rail gives rail/2 and an odd rail gives (rail+1)/2, so rails 3 and 4 map to 2. The key is now a composite, so I take the inner `Key` and cast it to byte. That keeps the existing comment true: the carrier key itself is still the rail number. I considered changing the downstream arrays to the new key type. I decided against it because the pair arithmetic and the rail comparisons all expect bytes, so converting once at the point of selection changes the least. The `y.Key == warpCol.Key` equality stays as it is. I still need to confirm that it compares like with like under the new key type and does not silently become a reference comparison.

Three comparisons cannot be written as they stand, because the enum values they name seem to be unavailable. These are `KnittingSystem.Automatic`, `WarpCamElementInstruction.KMAutPlattineOben` and `NeedleActionId.NonKnit`. To get the file building, I pin them to constants and keep the comparison text in a comment so it can be restored. This changes behaviour, and I want that recorded rather than hidden. First, any row with an explicit knitting-system instruction is now skipped, Automatic included, so only rows with no instruction get checked. Second, the skip for "both cams at KMAutPlattineOben" never fires. Third, NonKnit no longer counts as an active front or rear needle action. The comments above those conditions still describe the older rules, so they are now stale. All three spots need a follow-up once the right enum members are known.

Related checks elsewhere are being moved in the same way. Their comparisons against the undefined warp rotation value become `NoRotation`, and their cam and knitting-system comparisons are pinned likewise. I should look for any remaining uses of `WarpRotationKind.Stop` or of a bare carrier `Key` used as a byte. Those would surface as build errors or, worse, as quiet type coercions.

Edge cases are mostly about ranges. A warp run that reaches the last needle has to be closed even though no `NoRotation` follows it; the `w + 1 == count` branch handles that in one loop. The buffer walk needs a look for a trailing run, since it only flushes when it sees `NoRotation` with a nonzero count. A carrier key that exceeds a byte would wrap silently after the cast, so I assume carrier numbers stay small.

Tests should fix the following behaviour. A row made only of `NoRotation` entries is skipped. Contiguous non-`NoRotation` entries produce the expected start and count spans, including a run that touches the last needle. Carrier keys 3 and 4 both resolve to neighbour main rail 2, and 5 and 6 resolve to 3. The used-rail arrays contain distinct byte values taken from the inner key. Separately, a test should record the current skip behaviour for explicit knitting-system instructions, so that restoring the Automatic comparison later is a visible change.